The protocol code compares database fields against several older, inconsistently named enumerations: OBJECT_TYPE for object kinds, ACTIVE_TYPE for the lifecycle ACTIVE flag, and an ALLOW_MODIFY enum for the modify flag. Other modules, such as contact creation, are moving to one shared set of names. The protocol code should use the same shared enumerations, so that object types and yes/no flags read the same way across modules. The queries must keep their current behaviour: the same rows chosen and the same values copied onto new protocols.

In this file, two places depend on the older enums. The first is the routine that builds a new protocol DTO. It finds the protocol object definition with `lDef.OBJECT = OBJECT_TYPE.Protocol`, takes the transition that leaves status 1000002 in that definition's DEF_LC, and reads the target status's flags. It then picks the lifecycle row where LC matches DEF_LC and `ACTIVE = ACTIVE_TYPE.YES`, because LC_VERSION comes from that row. The second is the in-edit lookup. It calls SingleOrDefault on RndvPt, filtered by PT, `ALLOW_MODIFY = ALLOW_MODIFY.YES` and `ACTIVE = 2`. Contact creation is changing its comparisons to ObjectType.Contact and NullableBool.True, so the protocol code should move to the same shared types: ObjectType.Protocol, NullableBool.Yes and AllowModify.Yes.

The real risk is the underlying values, not the names. These comparisons run inside LINQ queries against the database, so each new member has to have the same numeric value as the one it replaces. Otherwise the lifecycle query or the SingleOrDefault matches different rows, or none. I also notice that the contact code writes NullableBool.True while I intend to write NullableBool.Yes. I still need to check whether NullableBool defines both members and whether they are equal. If it has only one of them, I should use that one in both places. The literal `x.ACTIVE = 2` in the in-edit lookup is not part of this rename, and I am leaving it as it is. The same goes for 1000002D.

I also need to search the project for any remaining uses of OBJECT_TYPE, ACTIVE_TYPE and the old ALLOW_MODIFY enum. Only after that can the old types be removed. A test should create a new protocol and check that its status, ACTIVE, ALLOW_MODIFY and LC_VERSION are the same as before. Another should check that the in-edit lookup still returns the single modifiable row with ACTIVE 2 for a given PT.